When the culling system turns shadows back on for an object, every renderer comes back with shadow casting set to On, whatever it was before. Renderers set to TwoSided or ShadowsOnly lose that setting after being culled once, so they look different until the scene reloads. Re-enabling shadows should restore each renderer's own starting mode.

Right now Initialize collects every child Renderer whose shadowCastingMode is not Off into the public renderers list. The toggle loop then writes either On or Off to each one. It never recorded what the mode was, so on re-enable it has no choice but On. The comment in that loop even admits that TwoSided and ShadowsOnly renderers come back as On. A ShadowsOnly renderer becoming On is the worst case, because its visible mesh suddenly starts drawing.

I'll add a private dictionary keyed by Renderer and fill it in Initialize alongside the list. I considered reading the current mode at disable time instead, but that breaks when the toggle is called twice with false: the second call would capture Off. A snapshot taken at startup avoids that. renderers is public, so code elsewhere may add renderers later that have no stored entry. For those I fall back to On, which matches today's behaviour. Renderers that start Off are still never added. A test should give one renderer TwoSided and another ShadowsOnly, toggle shadows off and on, and check that both modes come back unchanged. It should also check that a renderer added to the list later comes back as On.